With BEANSTREAM, AUTHNET and OPTIMAL, the answer for a swipe sent to the gateway is written onto every swipe of that bidder. So when a bidder has one swipe already approved and a second one is declined, the approved swipe is overwritten with the decline. It is then treated as unpaid and can be charged again. A decline should mark only the swipe that was sent. An approval should still mark all of the bidder's swipes.

For these three services the upload sends only the swipes not yet approved. The test's summary comment says the answer is then marked on all swipes of the bidder before the database is saved and the receipt mailed. That fan-out fits an approval, since one approved charge covers the bidder. It is wrong for a decline, because it turns an earlier Approved swipe into a decline, and the next upload would send it again. I want to keep fanning out approvals and write a decline only on the swipe that went out. IATS and PAYPAL record the answer only in the report, so they are not affected. Where the marking happens in the upload code still needs a look, because the fix belongs there.

I'll reword the summary comment to describe the two cases. I'll also add a theory for the three services. It gives swipe 1 bidder number 10, so that bidder probably has a 20.00 swipe still to send and a 15.00 swipe already approved, and the fake gateway probably declines the one sent. After Upload, I read back the saved database with DecryptAndDeserialize on psdbPath and pin the bidder's swipes, in order, as "20.00:Decline" and "15.00:Approved". That checks the decline lands on the swipe sent and the earlier approval stays as it is.